The header comment of this excluded-from-build file says its LoadPathAsync and LoadFolderAsync versions came from OneCommander.MainWindow.Page.cs. That source name is out of date, so it misleads anyone tracing where the code came from. The comment should name the correct source file.

The file opens with a comment. It says the file holds another version of MainWindow.LoadPathAsync and MainWindow.LoadFolderAsync, moved here unchanged, and that the program's own versions live in MainWindow.FolderLoading.cs. It also lists names the code needs that the program does not have: Exts, ioVariables, gStatus, CurrentPathList, Hardcodet's TaskbarIcon, invalidFolder, restart, appLoad and appPath. Because of those names the file stays out of the build. The comment names OneCommander.MainWindow.Page.cs as the source, and that is wrong. The code was moved from MainWindow.DrivesAndButtons.cs.

I only fix the source file name and re-wrap the comment lines to a similar width. The note about FolderLoading, the list of missing names and the statement that the file stays out of the build keep their meaning. The code below the comment does not change, and since the file is not compiled, there is nothing to test. Other files that point to the old source name probably need the same fix and still need a look.